The lobby test stops once it sees the new-presents notify popup. It does not check that the player can dismiss that popup, open the gift page, and get the gift page's own tutorial popup. That leaves the path from lobby popups into the gift page unguarded against regressions.

Right now the test leaves last week's rankings and returns to this week's list. It checks the row order and the OpenedNewWeekPop pref. Then it only asserts that a RecvGiftNotify object exists. That proves the lobby queued the new-presents popup, but nothing proves the popup can be closed or that the gift page opens cleanly afterwards. I want the test to go one step further. It should take the RecvGiftNotify it found, press its OkButton child, press the lobby's GiftButton, and then wait until a GiftTutorialPop appears.

Pressing OkButton on the found popup replaces the old NotNull assert. A missing popup still fails, now as a null reference instead of an assert. The gift tutorial probably shows up only after some frames or a page load, so I use RunUntil rather than checking straight away. The test should pin down that the gift page's popup appears only after the lobby's queue is cleared.